The discount-priority window does not show the priority that was saved last. It reflects how many rows are in 往来单位档案 instead. Reopening the window should show the radio saved most recently, and the first radio when nothing has been saved yet.

ReadPriority runs "select count(ID) from 往来单位档案" and casts the scalar to int. That gives the number of rows, not a priority. The saved priority probably lives in the 入库单ID column of each row SavePriority writes, so after any save the window picks a radio based on the row count. The old test hid this by patching both ReadPriority and SavePriority with stubs. I'll replace those stubs with a real table, so the test checks saving and reading together.

I'll select 入库单ID ordered by ID descending and let ExecuteScalarOnConnection take the first column of the first row, which is the newest save. I can't use count, and max(入库单ID) would give the largest code rather than the latest one. On an empty table the scalar is null, and the (int) cast would throw on it, so I'll use Convert.ToInt32, which turns null into 0. The test should open the window four times against the table, starting empty, and check each radio shown. The first window should show rdo单品优先, and the later windows should follow the saves of 2, 1 and 0, which the test also asserts are the stored 入库单ID values.